Several player and enemy scripts use misleading names. In PlayerDataSO the static default Player is called playerSO, though it is a plain Player and not a ScriptableObject. Names elsewhere don't match what the values hold. Rename them so the code reads correctly, with behaviour unchanged.

In PlayerDataSO a protected static Player instance, named playerSO, holds the defaults. The public fields (playerName, moveSpeed, sanity, health, maxHealth, status) are initialized from it. The "SO" suffix suggests a ScriptableObject, but the field is a plain Player created with new. That confuses anyone reading the initializers, because the class itself is the ScriptableObject. I'm renaming it to player. It's static and protected, so only this class and possibly subclasses can refer to it. I still need to check the project for derived classes that use playerSO.

The same cleanup covers other names. valueTime becomes value in the bar-color methods. enemyPosition becomes enemyDirection, since it holds a normalized direction. canAttack becomes contactTime, since it accumulates seconds of contact. These are pure renames: initial values and conditions stay the same, so the only thing to test is that the project still compiles.